The test helper that builds a ParentActions action with options ticked fills its empty NamedVariable fields itself, using reflection. Adding the action's state already fills those fields. The helper should stop doing this and leave the filling to state setup, so the tests cover the real path.

Right now Ticked sets choicedOptions and then uses reflection over typeof(T).GetFields(). It finds every public field whose type is a NamedVariable and, if the field is null, puts a fresh Activator.CreateInstance in it. The aim is to mimic how PlayMaker's editor hands over an action. I'm told adding the action's state fills those empty variable fields. If so, the helper is repeating that work, and it hides whether the state-adding code really does it. A test that builds actions through Ticked would still pass if that filling broke.

So I'll reduce Ticked to setting choicedOptions and returning the action. I'll also drop the System.Reflection import, since FieldInfo was its only use here. The doc comment should say the empty fields get filled when the state is added. Before I rely on that, I still need to check that the state-adding path covers every NamedVariable subtype these tests use, including fields declared on base classes. Any test that reads a variable field before the state is added would now see null. A test should pin down that after adding the state, every NamedVariable field on a ticked action is non-null.